The gift indicator in the header reacts to claims of every free product. When a claim of some other free product, such as the low-chips boost, is refused, the indicator resets its timer and can show the gift icon while the free chips are still on cooldown. It should react only to its own free product.

GiftIndicator subscribes to the free-product claim results. FreeProductClaimSucceeded and FreeProductClaimFailed both call StartTimer with aWaitSecondsLeft, and neither looks at aProductID. So any free product's result restarts this indicator's timer with that product's wait. A refused low-chips boost probably comes back with a wait of zero or some unrelated value. The indicator then shows the gift icon even though the free cash product is still waiting. The fix is to return early in both handlers when aProductID is not _freeProduct.ID. That keeps the subscriptions as they are and leaves the indicator tied to the one product it represents. I prefer this to filtering where the events are raised, because other listeners may want every result.

The test should claim the free chips, check that indicator.GiftIcon is inactive, then claim the low-chips boost and see it refused. GiftIcon should still be inactive afterwards. The refusal step can become a shared helper, so the existing LowChipsBoostIsRefusedToAPlayerWithChips test reuses it.